Base64 encoding and decoding of CCDA documents uses a helper that lives in the data access layer's own utilities, so shared framework code such as the document import cannot reach it. We want one shared Base64 helper for every caller, with documents encoded exactly as before.

Today this repository builds a visit document. It returns the stored visit CCDA as it is when an attachment is found. Otherwise it runs `_partnerDocumentService.CreateCCDA` and encodes the result with `Base64Util.Base64Encode` from `AppService.DataAccessLayer.Utilities`. The SureScripts repository and `CcdaRepository` call the same helper to encode and decode. That helper sits in the data access layer, so code in the FrameworkBO assemblies, such as the new interface import, cannot share it without a wrong-way reference. I am moving callers to the Base64 helper in `FrameworkBO.Util` rather than copying the class or having FrameworkBO reference the data access layer. This way there is one implementation that every layer can reach.

The risk is a quiet change in behaviour. Stored CCDAs are already Base64, and `CcdaRepository` depends on the stored bytes being the ASCII of that Base64 text. So the new helper must use the same text encoding as the old one, and that still needs checking. Error text that `CreateCCDA` returns on a generation failure is also encoded, so non-ASCII content and empty strings matter. A test should check that the new encode matches the old output and that decode gives back the original text. I still need to look for other users of `Base64Util` before it can be removed.